When a process dies while holding the global mutex, the next caller's TryLock reports failure even though it now holds the mutex. Callers then treat the lock as unavailable. TryLock should report success in that situation and count the lock as taken, so later release and accounting stay correct.

Today TryLock calls this.mutex.WaitOne(timeout), and any exception from that wait falls into the general catch. That catch logs the exception at debug level and leaves returnvalue false. An AbandonedMutexException is thrown when the previous owner ended without releasing, but the calling thread does get ownership of the mutex. So we hold the lock while telling the caller we don't. The caller probably never releases it, and the lock can end up held indefinitely.

I'll add a catch for AbandonedMutexException ahead of the general Exception catch. It will still log at debug level, set returnvalue to true, and increment LocksTaken, which matches the bookkeeping for an ordinary acquisition. I'm not going to record the wait-time counters on this path. I'll also update the comment above the wait to mention the exception. A test should abandon the mutex from another thread and then assert that TryLock returns true, that LocksTaken goes up, and that Unlock works.